Several local names in the catching screen code are hard to read. A lambda parameter is called just `o`. A local that holds the feed particle effect is called `sight`, right next to the `_sight` field, which is a different object. Related code elsewhere has `yXpeed`, `_arf` and `s`. I'd like these given clear, descriptive names so a reader can tell what each one holds at a glance. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the creature setup, the callback passed to `Prefabs.creatures.InstantiateCreature` takes `(o, loaded)`. It attaches `CreatureBehavior` to `o`, initialises it with `catchingCreature`, and later scales its colliders. `o` is the loaded creature model, so I'll call it `model`. In the feeding code, the instantiated `Prefabs.particles.creatureOnFeed` object is stored in a local named `sight`, with `sightParticles` and `sightParticle` for its particle systems. The same block reads `_sight.transform.position`, so two unrelated things are both called "sight": the aiming sight and the feed effect. Renaming to `feedEffect`, `feedParticles` and `feedParticle` removes that confusion and matches what the object is. In other files the same kind of fix applies. `yXpeed` looks like a typo; it is the y speed scaled by `yVelocityFactor`, so it becomes `scaledYSpeed`. `_arf` becomes `_aspectRatioFitter`, and the debug string `s` becomes `powerText`.

I'm renaming rather than restructuring. For example, I'm not pulling the particle colouring out into a helper, because the goal is clarity with zero behavioural risk. Every rename is local to a method, a lambda or a private field, so nothing outside those scopes should depend on the old names. I still need to check each scope for collisions with the new names. `model` and `feedEffect` must not already exist in their enclosing methods. Every use must be updated, including `Destroy(feedEffect, 6f)` and the `_sight` reference that stays as it is.

Nothing about runtime behaviour should change. The feed effect should still be parented to `creatureContainer` and placed at the sight's position. Each particle keeps its own alpha when recoloured, and the effect is destroyed after 6 seconds. A compile plus the existing catching and feeding flows should confirm this. There is no new logic to pin down, beyond checking that the throw debug label text stays identical.